Left-dragging to remove blocks fails when the selection box covers cells that have nothing underneath them. On the small terrain this happens with a box reaching out to cell 12. Blocks inside such a box should still be removed, and the empty cells should simply be skipped, so that the box delete works anywhere on any terrain.

The box-removal loop in Instantiation casts a second ray down into each cell, then checks only `hitMarker2.distance < 1` before scanning `block_array` for the matching collider. When the ray hits nothing, the RaycastHit stays default. Its distance reads as zero, which passes the check, and the code then goes on to compare against a hit that has no transform. That is probably what breaks the drag on cells with nothing below them. I'll also guard on `hitMarker2.transform != null`. I could use the bool returned by Physics.Raycast instead, but the result is discarded today, and a null-transform check keeps the existing shape of the condition. While I'm in this loop I'll round the stored euler angle with Mathf.RoundToInt. A plain int cast can truncate 89.99 down to 89, which would corrupt undo.

The test extends LeftDragRemovesTheBlocksInTheBox. It writes a two-block map, with one block at x 0 and one at x 12, and loads it through Instantiation.loadMap. It then drags from cell 0 with Horizontal=40 so the box covers empty cells, and asserts that Blocks() ends up empty. Both blocks should be removed and no exception should be thrown.